Some methods in MainActivity still hold one-off local variables that add nothing. IsBackButtonOn stores its result before returning it, and ShowMainFragment keeps an alias for SupportFragmentManager while also using the property directly. I want these tidied so each method reads plainly, with no change in behaviour.

IsBackButtonOn puts the result of SND_SCREENS.Contains(currentScreen) into isBackButtonOn and then returns that variable. The temporary gives no name that helps, so I can return the Contains call directly. ShowMainFragment is the odder case. It assigns SupportFragmentManager to sfm, uses the property directly for FindFragmentById and for removing the existing fragment, and then uses sfm only to begin the replace transaction. Mixing the alias and the property suggests the two might differ. I am dropping sfm and using SupportFragmentManager throughout, which matches the rest of the method.

Behaviour should not change: the remove transaction, then the replace into f_main_container, then ShowBackButton(false). The SmsNotificationListener handlers hold the same kind of throwaway local for App.ContainerScope, so I am inlining it there too. Existing navigation tests are enough. A test could confirm that a replaced fragment still ends up in the container and that the back button is hidden.